Several test classes build a saved Home and start a guest game, and each one does it a little differently. Some write the save before going back to the title, so the closing game scene may save over the prepared home. Some reset the pause count but not the rewarded-video ad handlers left by earlier game scenes, and an old handler throws. In this tank-job test class, the tutorial test has to remember to reset state before starting a new guest game. I want every test to start a game the same reliable, fresh-run way.

Right now this class has its own LoadGame, Fresh and Play. LoadGame calls Game.Start, builds a Home with tank 0 and young guppies at a position, and saves it to "myfish.txt". Then Play calls Fresh, which zeroes "pauseAll" on the manager and nulls the six RewardBasedVideoAd events. After that it loads "start", runs a frame and clicks play as guest. FishLifeJobTests and MenuJobTests copy this sequence with small differences. Only MenuJobTests loads "start" before saving, and its comment says the last game's menus close and save first. The other two save first, so that closing save probably overwrites their prepared home. FishLifeJobTests never clears the ad handlers. Game.NewGuestGame resets neither, which is why NewGameTutorialPlaysToItsEnd calls Fresh itself.

I want one helper in the shared Game class that does this in the right order. It loads the title and runs a frame, deletes the old save, builds a Home with tank 0, lets a setup callback add fish or other fields, and saves it. It resets the pause count and the ad events, then plays as guest. A null setup means no save at all, and NewGuestGame becomes exactly that, so the tutorial test no longer needs Fresh. The Home itself gets created inside the helper, so MenuJobTests has to set gold, hearts and fame in its callback instead of an object initializer.

The tests should confirm that the loaded tank holds exactly the fish the setup made, even when a previous test left a game open. They should also confirm that running a new guest game after a loaded one starts with a single tank.